HistoryStack has two problems. The shared instance counter can drift, because constructors and finalizers run on different threads and update it without coordination. Also, calling getCurrent right after add reads a slot that was never filled. getCurrent should report plainly that there is no current entry in that state, and the count should stay accurate.

The constructor bumps the static `instances` with `instances++` and the finalizer lowers it with `instances--`. Finalizers run on the finalizer thread while objects are built on other threads. Those read-modify-write steps can interleave and lose updates, so the count drifts. Routing both through Interlocked.Increment and Interlocked.Decrement makes each update atomic without adding a lock object. A lock would also work but is heavier for a single counter. The field's declaration probably needs checking, to be sure it is a plain int that can be passed by ref.

The existing comment in getCurrent already admits the second problem. After add, stackPos equals stackEntries, so `stack[stackPos]` reads an unset slot until getPrevious moves the position. I'll return null whenever stackPos >= stackEntries rather than index past the valid entries. Callers that use getCurrent's result should be checked for null handling. A test should call add and then check that getCurrent returns null. It should then check that after getPrevious, getCurrent returns the entry.